The marked-content bookkeeping in the text layout code no longer builds. The referenceable node API it calls to read a marked-content id has been renamed, so registering and releasing MCIDs fails. Registration and release should keep working as before: an MCID is registered once for each marked-content container that has one, and released once.

RegisterMarkedContent and UnregisterMarkedContent each check that a node has children, is a marked-content container, and has an MCID value. They read that id through node.AsReferenceable().GetMarkedContentProperties(). The accessor on the referenceable side is now called GetMarkedInfo, and it probably returns the same shape with an MCID nullable. Another call site in the project is being moved to a renamed accessor in the same sweep. The fix is to switch both methods to the new name and change nothing else. A shim or an alias would keep the old name around with no gain.

The comment says both methods must use the same test, so that each registration is released exactly once. That means I must update the condition and the value read in both methods together. If they drift apart, ids could leak or be released twice. A test should cover three cases: a marked-content container with an MCID is registered once and released once; a container without an MCID is ignored; a non-container node is ignored.